The test library fixture writes track Location values into the generated iTunes XML without escaping them. A file whose name contains characters like & or < therefore produces a malformed library. Tests that use such track names, such as the WPL escaping test, can't load it. Locations should be escaped the same way names and albums already are.

The fixture builds each track's dict in a StringBuilder. It already passes the name and album through Escape, but the Location string goes in raw. For a file track that string is new Uri(PathOf(name)).AbsoluteUri. A Uri percent-encodes characters like spaces, < and ", but it probably leaves & and ' as they are. So a name like "Tom & Jerry's <\"Best\">" leaves a bare ampersand inside the string element, and the program's XML reader will likely reject the whole library. The WPL escaping test needs exactly that name to round-trip.

The smallest fix is to wrap the whole conditional expression in Escape. That covers the file URI and, harmlessly, the stream URL. Escaping at this point keeps it in the same place the other fields are escaped, instead of special-casing the URI or avoiding such names in tests. A test should check that the program reads the library and that the decoded path equals lib.PathOf(name) for names containing &, quotes and angle brackets.